In the bank journal report, the home-currency balance column ("余额本位币") comes out as a whole number. The cents are lost, so the figure does not match the original-currency balance multiplied by the exchange rate, and it cannot be reconciled against the ledger. The column should keep two decimal places, like the other monetary amounts in the report, so that users reviewing the bank journal see accurate home-currency balances.

The query that builds the bank journal rows selects everything from ct_bank_journal. It adds the user names, the account name, the settlement type name and a checking marker, and it derives QTYBLC as the product of BLC and FCYEXRATE. That product is wrapped in CAST(... as decimal) with no precision or scale. In SQL Server a bare decimal defaults to decimal(18,0). Every home-currency balance is therefore rounded to an integer before it reaches the report, and the fractional part of the converted amount disappears.

The narrowest fix is to give the cast an explicit precision and scale of decimal(18,2), which keeps two places. I could drop the cast and let the raw product flow through. But the multiplication of two decimal columns can yield a wide scale, and the report would then show long tails of digits. Rounding to cents matches how currency is displayed elsewhere. I keep precision 18 so the integer range stays about the same as it is now. The cast still rounds the third decimal place rather than truncating, which is the usual expectation for money.

The outer wrapper that renames columns to Chinese headers just passes QTYBLC through as 余额本位币, so it needs no change. The other branch of the surrounding if/else probably builds a similar query. It still needs a look to see whether it computes QTYBLC with the same bare cast. A test should pin down a journal row with a non-integer BLC or a fractional FCYEXRATE and check that QTYBLC keeps two decimals, and that a very large balance still fits without overflow.